When a player starts a reward video for a free hat but closes it early, or the video fails or cannot be fetched, the game stays as it was set up for the video. Music stays muted and the chest buttons stay locked. The caller should be able to restore its state whenever a reward video ends without granting the reward.

Today ShowRewardVideo in MarketingManager takes only a reward action. The rewarded-ad listener calls it on "incentivized_result_complete". On "hide", "failed" and "fetch_failed" it only refetches the next ad. The caller gets no signal when the video ends without a reward. The hat select screen probably mutes music and sets m_bGoingToHatOpen before showing the video, so in those cases it is left muted with its chest buttons blocked.

I'll give ShowRewardVideo a second, optional closed action that defaults to null, so existing callers still compile unchanged. I'll store it in its own field. On hide, failed or fetch_failed I take the stored action, clear the field first so it can fire at most once, then invoke it. On a completed result I clear the closed action before running the reward. That way a "hide" arriving after completion does not undo a reward that was granted. This depends on the SDK sending complete before hide, which is worth checking. HatSelectScreen then passes a closed delegate that restores music and resets m_bGoingToHatOpen. A test should check that a fail or close runs the closed action exactly once, and that complete followed by hide runs only the reward.